When a script sets an Animator bool or trigger, the placeholder clip's event message reaches the object on the very next frame, as if the clip had zero length. Code that waits for an animation's end event therefore runs before the animation could have played. The placeholder clips should last for a set length, and the event should arrive only once that time has passed.

Right now ClipEvents keeps a list of parameters and a matching list of messages. Each Update it reads animator.GetBool for every parameter, and on a rising edge (true now, not seen before) it calls SendMessage at once. So any flow that waits on a clip's end event sees the "clip" end on the frame the parameter goes up. I want each entry to carry a length. On the rising edge I'll store a due time, Time.time plus that length, and only send the message once Time.time reaches it. Because On gains a length argument, every caller that registers clip events has to be updated to pass one. Those calls probably live in the scene-building code, and I still need to go through them.

I'll keep a per-entry due list next to seen, starting at NaN. Every ordered comparison with NaN is false, so an idle entry never fires and I don't need a separate flag. After firing I reset due to NaN. A length of zero still fires on the same Update as the edge, as today. A new rising edge while a clip is pending moves its due time later, so the event isn't sent twice. A test should show the message does not arrive before the length has elapsed, arrives exactly once after it, and fires again on a later re-trigger.